The gateway plugin's user interface has no test coverage. Nothing checks that the setup wizard and setup dialog pages can be created, that settings written into the UI's configuration come back out intact, or that a status panel can be added and accept a status update. A regression in any of these would only surface when someone opens the plugin by hand.

The backend test class already has facts for protocol-level behaviour, such as SMS PDU round trips through the GSM alphabet. GatewayUserInterface, however, is never constructed in a test. I want one smoke test that runs the whole UI surface end to end. It creates the UI, asserts that SetupWizardPages and SetupDialogPages are non-null, builds a PluginData.GatewayInfo with a host and a maxShortCodeLength of 7, and assigns it to ui.Configuration through PluginData.SetGatewayInfoToXml. Reading Configuration back should contain the MaxShortCodeLength element with value 7. That shows the property keeps the maxShortCodeLength value it was given.

Next, AddStatusPanel("test") should return a panel. I then post a StatusUpdate packet addressed to StatusPanel with ModuleId "test", built with the existing PluginHarness.Packet helper and the class's Configuration(port, password) helper wrapped in a Configuration element. The only expectation on that call is that it does not throw. No production code needs to change. I am choosing to test observable effects over inspecting UI internals, which keeps the test stable if the layout changes.